Other players in a lobby are not shown in my game, and nobody hears when I die, respawn or start loading a level. I want each remote player visible as a representation that follows their pose. It should hide while they are dead or loading.

Right now the mod's entry class only does SceneLoader and GameNotify work when a scene is initialized. Each update it ticks the active node, PhysicsCatchUp and GameNotify. Nothing finds the local rig, and nothing watches its health. No hook runs when the old scene unloads. So there is no way to send out a death, respawn or loading event, and no per-frame driver for remote reps.

I'll refind the rig through PlayerScripts.GetPlayerScripts on every scene init, because the rig is rebuilt with each level. I'll override OnSceneWasUnloaded so PlayerDeathManager can announce Loading as the old level goes. In OnUpdate I'll tick PlayerDeathManager and PlayerRepresentation. The death manager compares Player_Health.alive with its hasDied flag, so each transition is sent only once. Before the first rig is found, playerHealth is null and Tick returns early, so that case is handled.

Creating and removing reps belongs with the lobby join and leave code. A test should check three things. Death and Respawn are each sent once per transition. Loading is sent on unload. The rig references are refreshed after every level load.